DateTime and TimeSpan attributes stored in TIMESTAMP columns compare unequal to what the column holds whenever the in-memory value has finer precision than the column keeps. The column only holds 1/10000 second. These false mismatches should stop, so values that differ only below that precision count as equal.

Today the DateTime and TimeSpan mappers have no override of IsEqual, so they probably rely on a default comparison. A DateTime in memory carries 100 ns ticks, but the TIMESTAMP column keeps 1/10000 second. A value written and read back therefore differs in its low ticks and is reported as changed or conflicting. I want one shared helper next to IsNull in the mapping utilities, which both mappers call. The helper treats null and DBNull alike: two nulls are equal, and one null is unequal. Otherwise it compares the two values after dividing their Ticks by 1000, since 1000 ticks is 1/10000 second. The column value goes through Convert.ToDateTime with the invariant culture, so a boxed DateTime and a string both work.

The TimeSpan mapper first adds the TimeSpan to its BaseDate, unless the value is null. The division truncates, so if the database rounds rather than cuts off, values near a boundary could still differ. That still needs a look. Tests should check equality within the same 1/10000 second and inequality across it. They should cover null against DBNull, one null against a value, and TimeSpan against its BaseDate-shifted column value.